The cached Java class handles in the Android helper scripts are all named `classeGames`, even in the ads and analytics helpers, where they hold the AdMob interstitial class and the analytics class. This misleads anyone reading the code. Each field's name should say which plugin class it holds.

In the ads helper, `ClasseAndroid()` lazily creates an `AndroidJavaClass` for `AdmobInterstitialHelper` and caches it in a private static field called `classeGames`. The analytics helper does the same for its own Java class under the same name. The name looks copied from the Google Play Games helper, and it suggests a connection to games that does not exist. Renaming to `classeAdmob` and `classeAnalytics` makes each cache say what it holds.

This is a pure rename. The lazy null check, the Java class path string and the return value stay the same. The field is private and only touched inside `ClasseAndroid()`, so no callers need to change. I will rename the field everywhere it appears in each file. Other helpers probably deserve the same look. A test would only need to confirm that the calls into the ads and analytics Java plugins still behave as before.